The tutorial tests do not cover the guiding arrow. When the tutorial points at a button, nothing checks that every other button is blocked, that the pointed-at button still works, or that clicking it moves the tutorial on and unblocks the rest. The "no dialog after level up" test also fails when the tutorial panel exists but is hidden, which counts as closed. Both cases need tests.

The tutorial test class goes into the city on a given tutorial and checks which stages are consumed. Nothing tests the arrow that GameFSM.tutorialHelper.ShowArrowUI puts on a RebornButton for a TutorialConsumableStage. I am adding a case that enters on LevelUpTutorial and points the arrow at CityHud.Instance.mapButton. It takes TutorialPanel.Instance.nextButton as the "other" button and first asserts that it is interactable. After one EngineLoop.Step, the other button must be non-interactable and the target interactable. Clicking the target should consume DialogAfterLevelUpTutorial and make the other button interactable again. Checking both the block and its release matters, because an arrow that never lets go would soft-lock the city.

In the existing level-up test, Assert.Null(TutorialPanel.Instance) assumes the panel is destroyed when no dialog shows. Since the new test depends on that panel's nextButton, the panel probably stays alive between dialogs and is only hidden. So I am relaxing the check to accept either null or not active in hierarchy. That still catches a dialog that is actually on screen.